Several behaviours around the end of a match and the jump-ball help have no test. In an online match, the result screen should list each team's per-player points in ranking order, leaving blank rows for the other team's entries. A second app-pause absence should end the online match with the disconnect message. The two teams' help arrows should animate independently, and a second fade-in should still fade out. Pausing the app during a single-player match should not break anything. I want a regression test that holds all of this in place.

The test class already has helpers for starting a match by mode (`Match`), driving the result screen (`Result`) and checking whether a named object is active (`Shown`). Nothing reads the position of the help arrows, though. I plan a small private helper, `Arrow(team)`. It finds the object named "helpArrow" whose parent is "helpAnchor" plus the team number and returns its local y. That lets the test compare the two teams' arrows directly.

For the result lists, I record points through `GetPointHistory().AddPoint`: team 0's first character twice, team 0's second character once, team 1's first character twice. Ranking order is then two 2-point rows and a 1-point row. Team 0's column should read "2点", a blank row, then "1点". Team 1's column should be a blank row and then "2点". The blank rows are the point of the check, because each column has to line up with the shared ranking. I also keep the existing battle-result line, "WIN 7-0", as a sanity check that the online result was sent.

The absence case is two pause/resume cycles, first 45 and then 90, followed by a dump of the DM object that must contain "通信が切断されました". Probably it is the second absence that triggers the cut, but the test only pins the outcome, not which threshold fires.

For the jump-ball help I run a SINGLE match, add and init `JumpBallHelpManager`, fade in team 1, and sample its arrow twice 0.1 apart. Team 1's arrow has to move. Team 0's, which was never faded in, has to sit at 60. This catches a shared animation state between teams. After that I fade in team 0 and check that its anchor is still shown one second later and hidden after another 2.5, so a repeated fade-in does not leave the help stuck on screen. Last, a single match keeps no clock time for absences, so an app pause of 30 there must simply return without throwing. That step has no assertion; it only has to run cleanly. No production code changes here.